The label significance page no longer builds against the current analytics engine. Its success-status check and its reads of label and document results do not match the engine's present analyser status values and analyser typing. Label results should again appear only once analysis has finished successfully.

Today ShowData runs the base display and then draws label and document results only when Analyser is non-null and its Status equals AnalyserStatus.Success. Those results come from LabelSignificances, AverageLabelSignificance, DocumentSaliencesForLabels and AverageDocumentSalienceForLabels. The engine now reports completion as FinishedSuccess, so the check has to use that value. The inherited Analyser on PageAnalyserSignificance is probably typed more generally, which means those label-specific members are not reachable through it. I could cast at every use or make the base page generic. The smaller step is a private `new` Analyser property that casts base.Analyser to ElementSignificanceAnalyser, which leaves the rest of the method body untouched.

A reference cast keeps null as null, so the existing null check still works. A different analyser type would throw instead, which is probably acceptable for these pages. The folder, topic, author and linked-agent/theme pages need the same edit, and so does the co-occurrence heatmap page with its own analyser type. The comment still says "Success" and should be updated to match. A test should pin down that label results draw only at FinishedSuccess, that any other status draws only the base display, and that a null analyser doesn't throw.